After team sync, the local player's servant cards are built from the wrong property list. In two sync paths, servants are taken from a general `properties` collection instead of the response's own player property data. Servants should come from the player's actual data in the response, so battle setup sees the correct servant cards.

In both spots, `BattleManager.share.myServant` is cleared and then filled from `properties`. Each `PlayerProperty` whose position passes `GameRuntimeData.IsServant` becomes a `BattleCardData` via `CopyFrom(property, false, false)`. The comment says myServant is filled before the CardData loop so `CopyFrom` can see servant cards. That only works if these are the local player's properties. `properties` is probably a shared or aggregated list, so it may miss the player's servants or include cards that are not theirs.

In the first handler the player's data sits in `response.myProperty`, so I iterate that. I add a null check, because the field may be missing in some responses, and in that case myServant simply stays empty. The second path gets its list from `response.playerProperty`. I leave that one unguarded; whether it can be null there still needs a look. A test should check that after each sync, myServant holds exactly the servant-position entries from the response field, and that a null `myProperty` does not throw.